This module no longer compiles against the current channel data structures. A channel's Capability and Status fields are no longer plain 64-bit integers, so every place here that masks them against a UInt64 flag value fails to build. The name VideoProfile has also become ambiguous among the imported namespaces. The module should build again with exactly the same behaviour: inactive cameras are left out, the digital PTZ profile flag is set, the video source state is reported, and the registered camera status reads "Success" or "Disconnected". The server cannot ship until this works.

This module tests channel flags in six places. The camera list filter drops any camera whose Capability has the INACTIVE bit of CHANNEL_CAPABILITY_MASK set. The profile loop sets IsDigitalPTZProfile from the VIDEO_PROFILE_USED_IN_DPTZ bit of each profile's Capability. GetVideoSourceState reads the AUTHORIZED bit of CHANNEL_STATUS from Status, then Disable, then the INACTIVE bit of Capability. The registered camera list turns the AUTHORIZED bit into "Success" or "Disconnected". Every one of these writes `field & (UInt64)MASK` and compares the result with the mask widened the same way. That only compiles while Capability and Status are integer fields.

The cause is the data structure change. CHANNEL_CAPABILITY_MASK is now a static class whose members are ENTITY_CAPABILITY constants taken from the library's capability enum. The Capability and Status fields now appear to be enum-typed as well, probably ENTITY_CAPABILITY and some status enum. C# has no `&` operator between an enum and a ulong, so each of these expressions stops compiling. The other modules being moved to the new types run into the same thing. The Digital PTZ attribute code, for example, now widens camera.Capability to ulong before it masks.

One option is to drop the ulong casts and mask enum against enum, as in `camera.Capability & CHANNEL_CAPABILITY_MASK.INACTIVE`. That would compile for Capability. For Status, though, I am not sure CHANNEL_STATUS is the same enum type as the field, and mixing two enum types would fail just as badly. The smaller and uniform fix is to cast the field to UInt64 as well, so both sides of each `&` and each comparison are plain ulongs. The existing mask casts can stay as they are. This matches what the other module already does, and it leaves the meaning of every condition untouched: `!=` for the filter and the VideoLoss check, `==` for the rest, and the same order of the three checks in GetVideoSourceState.

The VideoProfile problem comes from the same move. One of the namespaces imported at the top now probably declares its own VideoProfile, so the unqualified name no longer resolves. This code means the SunapiServerWeb.Datastructure type, the response object that gets channel profiles added to its Profiles. A using alias pinned to that type fixes every use in the file at once, without qualifying each occurrence.

Some edge cases need a check. The explicit enum-to-ulong conversion keeps the bit pattern. If the underlying type were a signed int, a high bit would sign-extend, but the mask goes through the same conversion, so the comparison still holds. I should confirm the underlying type of the capability and status enums anyway. I also need to make sure CHANNEL_STATUS.AUTHORIZED really maps to the bit the old integer constant meant. Otherwise the code compiles but quietly reports cameras as "Disconnected" or VideoLoss. The same goes for INACTIVE and DEACTIVATE, and for VIDEO_PROFILE_USED_IN_DPTZ and DIGITAL_PTZ_PROFILE. Any other spot in the project that masks these fields will need the same treatment, and I still need to look for those.

A test should cover the following. A camera with only the INACTIVE capability bit is filtered out of the list, and one without it stays. A profile with the DPTZ bit gets IsDigitalPTZProfile set to true. GetVideoSourceState returns On for an authorized, enabled camera, VideoLoss when it is unauthorized or disabled, and Deactive whenever INACTIVE is set, even if the camera is also authorized. The registered camera status is "Success" only when AUTHORIZED is set.